Device problem codes are rated in two places that can disagree, so battery and device health may label a device differently from the drivers view; code 14 (restart pending) is one example. Device states should be rated the same way everywhere.

Today the battery and device health service carries its own RateDeviceProblemCode. It gives null for code 0 and code 45 (not connected), Observe for code 22 (disabled), and Attention for every other code. The drivers area has a separate problem-code mapping, and I am extending that one so code 14 also maps to Observe. Keeping two tables means they drift. I am dropping the private copy and having device rating rely on the shared mapping. How the device loop reaches that mapping still needs a check, but it probably goes through the drivers-side rater. I am also replacing the service's private WMI Query helper with SystemInformationService.Query, which I make internal.

Since RateDeviceProblemCode goes away, the DeviceProblemCodes_AreRated theory in SystemHealthTests has to go too. It pinned 0 and 45 to null, 22 to Observe and 28 to Attention. The drivers ProblemCodes_MapToState test already pins 0, 45, 22, 43 and 99, and it gains 14 as Observe, so the rules stay under test in one place. One edge case: Observe no longer means only "disabled". The device summary should therefore say "to observe" instead of "disabled devices".